When declaring a clan war fails because the clan has too few members, the error dialog can show the generic unknown-error text. The real message, with the minimum member count filled in, should appear. Players need to know why the declaration was refused.

The min-members handler's DialogContentText returns the output of Locale.TryGet with the minMembersCount argument, so it is already-localized text and not a key. The base Handle runs a Locale.ContainsKey check on that text. The localized sentence is probably not a key, so the text falls back to "clan_unknown_logic_error". Only handlers whose text needs arguments hit this, because they are the only ones that localize early.

I want DialogContentText to stay a plain key, "clan_war_declare_error_minmembers", so the ContainsKey check passes. The format arguments travel separately. I'll give the base class a virtual DialogContentArgs that returns null by default, so other handlers don't change. Handle then passes these args to InitOkDialogWithArgs in place of InitOkDialog. I still need to check that InitOkDialogWithArgs formats correctly with null args and that it matches how InitOkDialog treated the other parameters. The call I'm replacing passed false as its last argument, and I must confirm the new method keeps that behavior. OnCloseCallback stays attached after init. A test should check that this handler shows the min-members message with the count substituted, not the unknown-error text.